The layout code for the dynamic dialogs is full of explicit int casts on bounding-box and size values, such as Bottom, Width, Height and CanvasArea widths. These values are already integers, so the casts only add noise. They make the column-stacking and dialog-sizing arithmetic harder to read and maintain. Clean them up without changing the layout.

In DynamicGUIDrawer's column loop, each column's BoundingBox drives the overall extent. nBottom takes the minimum of oBB.Bottom, since bottoms are y values growing upward. nColI advances by oBB.Width plus HorizontalSpacingBetweenColumns, and nColH keeps the tallest oBB.Height. Each of these goes through an (int) cast. The dialog classes do the same when they subtract CanvasArea's Width and Height from Size, and when they compute the button x position from the CanvasArea width. Those BoundingBox and Dimension members are probably int-typed now, which would make the casts redundant. The DB record dialog already uses oBB.Bottom directly in nButtonY, which supports that reading.

I drop the casts rather than add wrapper helpers, because plain int arithmetic says the same thing more clearly. The Max(GetCalculatedWidth, 180) casts stay, since Max's return type is a separate question. Every site must still compile without narrowing, so I need to confirm the property types. A test should pin identical column offsets, bottoms and dialog sizes before and after the cleanup.